On the tele statistics screen, switching tabs while statistics are still loading can put the rows in the wrong tab. If a refresh starts on Fixnet and the user moves to Mobile before it returns, the Fixnet rows can end up in Mobile. Each fetch's results should always land in the tab they were requested for.

Right now the load method reads the `statisticTab` field more than once. It reads it once to pass to `GetTeleStatistics`. After the await, it reads it again to choose between `FixnetStatistics`, `MobileStatistics` and the broadband mapping. The field follows the current tab selection, so if `ChangedTab` fires during the await, the second read sees the new tab. The response is then written into the wrong collection. The comment notes that an empty tab is retried on the next visit, so a wrongly filled tab probably also skips its own fetch later and keeps the wrong data.

The fix is to copy `statisticTab` into a local before the call and use that local both for the request and for the branching afterwards. I considered two alternatives: cancelling the stale request on a tab change, or passing the tab in as a parameter. Both reach further than a one-line capture, and the fetched data is still valid for its own tab, so there is no reason to throw it away. The failure path that returns early stays as it is.

A test should seed a Fixnet row and a Mobile row, then fire a `RefreshEvent`. It should switch the selection to Mobile with `ChangedTab` before the first response returns. Once loading settles, it should assert that each collection holds exactly its own product. The test needs `RadTabControl`, which probably means the test file must import the Telerik controls namespace.